The scout cuirass models look up the stuff manager through a bare `Service.Locator` reference. As the project grows, that short name no longer reliably points at the engine's service locator. It can bind to the wrong name or fail to build. The belt, collar, short, back and cable selection for cuirasses should always reach the engine's locator, the same way the sibling cuirass and belt files do. Nothing about what gets generated should change: the same parts, chosen the same way, in the same order.

Today this cuirass model collects its parts through `Service.Locator.GetService<StuffBaseManager>()`. It does this in the belt helper, in `GetCollar`, in `GetShort` and in `Generate` for `CuirasBackMk` and `CuirasCableMk`. The call is written relative to the enclosing namespace, `ChapterGenerator.SM.Pack.Scout.Models.Cuiras`. C# resolves a leading `Service` by walking outward through each enclosing namespace. So the target depends on whatever happens to be named `Service` along that chain. Other code around it is now changing, and the bare name is probably no longer unambiguous. That is the need here.

The fix I want keeps every call exactly as it is and only anchors the locator at `Engine.Service.Locator`. `Engine` resolves through the `ChapterGenerator` root namespace, so it lands on `ChapterGenerator.Engine.Service`. The sibling files already reach `Engine.Manager.RandomManager` the same way. They are getting the same `Engine.Service` treatment, so this file stays consistent with them. I could instead add a `using ChapterGenerator.Engine.Service;` and call `Locator` unqualified, as the new scout `StuffBase` does. But this file's hunks only touch call sites, and a mechanical qualification is the smallest edit. It also leaves imports alone and matches the pattern the other cuirass files are getting.

Behaviour must not move. The `SelectStuff` and `SelectStuffs` arguments stay `false, false, null, null`. The belt list still only calls `Generate` when `list2.Any()`, and per its comment only the first selected belt does so. The collar is still added before its own generated sub-parts. `Generate` still appends collar, short, back and cable after `base.Generate`, in that order. One existing hazard stays: `GetCollar` calls `item.Generate` without a null check, exactly as before.

I still need to check the rest of the scout pack for remaining bare `Service.Locator` uses, so nothing is left resolving differently. A test should pin the output to what it was before. With a fixed random seed and the same settings, the generated list should have the same types in the same order: the base items, then the collar and its sub-parts, then the shorts, back and cable. Above all, the project should build with the locator resolving to the engine's service.